The switch office hunt group schema base no longer lines up with the reshaped IClsDataDefinition contract. The interface now seems to expose the table name as TableOrViewName, the field collection as DataFields, and the meta properties through GetMetaProperties, and it drops Description and VisibleToUser. This class should satisfy that contract again, so that it builds and works through the interface like the other schema bases, without changing its own public members.

Today SwitchOfficeHuntGroupBase ties only Description and VisibleToUser to IClsDataDefinition. TableName, DBFields and GetMetaProperties are plain public members with no interface mapping. The interface has probably been reworked to match the sibling bases (SwitchHuntGroupBase, SwitchHuntGroupMemberBase, the Schema base and BilledAssignmentCallSummaryBase). If so, the two existing Implements clauses now point at members that no longer exist, and the new members have nothing bound to them. The interface file itself still needs a check to confirm this.

I could rename the class members to TableOrViewName and DataFields. Instead I will keep the current names and bind them with Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the member of the same name. That keeps every caller and every concrete subclass that overrides TableName working unchanged. Description and VisibleToUser stay public with the same bodies. I only drop their Implements clauses, so direct callers are unaffected. TableName remains MustOverride, and an abstract member can still carry the mapping. The sibling bases need the same edit in the same pass.

A test should cast a concrete subclass to IClsDataDefinition and check three things. TableOrViewName should return that subclass's TableName. DataFields should return the same cached instance on each call, the same collection DBFields returns. GetMetaProperties should list "Switch" in ActionClass.